In the tutorial setup, the helper that builds the tutorial pig's missile and radio-missile prefabs takes an `Escenas.Nivel` argument it never reads. The unused parameter clutters both call sites and suggests a dependency on the level that does not exist. The helper should take only the munition name.

`Cohete(string nombre, Escenas.Nivel n)` gets its object from `Escenas.Municion(nombre)` and then sets the `Rigidbody2D` gravity scale to zero. As far as I can tell, `n` is never used in its body. I still need to confirm that nothing further down the method reads it before I drop it. Both callers, the "Misil" and "RadioMisil" setups for `t.cerdo`, pass the level only because the signature asks for it. I am removing the parameter rather than starting to use it, because the helper's job is purely to configure the munition. Keeping the level in scope would only invite coupling later.

The method is static and appears to be private to this class, so the two call sites in the tutorial setup are probably the only ones to update. A search should confirm that. The behaviour should not change. An existing tutorial test that fires the weapons is the right check, and in that test I am also replacing the direct `t.armas.onClick.Invoke()` with `Engine.Click(t.armas)`. That test should still show the missile and radio missile firing and exploding the same way as before.